When a project does not use limit prices and a price in the project's price list is changed, pressing "计算当前(&C)" on an already displayed list, such as the machine installation step, should re-total its items at the new prices. Today those totals should be checked, because they probably keep the old price, so the project cost can be wrong without any warning.

In the scenario I care about, LimitPrice is set to false on the project's m_PrjProperty. A ProjPrice row C0001 "水轮机安装" is priced at 400 and picked for a 水轮机 leaf with a quantity of 2 in m_PrjStepMachineFix. The price is then raised to 500 directly in ProjPrice, and 计算当前 is pressed. My suspicion is that the current-calculation path reuses the price held in the shown grid, or refreshes prices only when LimitPrice is on, so the total stays based on 400. I still need to trace the calculate-current handler to confirm which of these it is. I would rather fix the lookup so prices are reread whether or not limits apply than force users to reopen the tab, because the window is already open on that list.

The test should pin the result exactly. ProjTable.Total for 水轮机 must be 1000, which is 2 × 500. It should also assert that picking the price raised no prompts, using Suit(win), so a surprise dialog cannot hide the outcome. The test must close the window in a finally block so a failure does not leak into the tests that follow.